The create-SQL-script tool needs several fixes. Moving to the second step should not depend on the user first pressing "測試連線". A failed connection, whether on changing tabs or on pressing "查詢", should show the database error instead of crashing. Table scripts should carry correct lengths for char, numeric and text columns and list only the real primary key. Long view and procedure bodies should come out whole. The form's setup code should also be trimmed to what the program actually reads, so that it is easier to review alongside these fixes.

The form's InitializeComponent sets a Name string on almost every control: the tab control, the server tab page, the text boxes for address, database, user and password, the test, query, select-all, select-none, OK and cancel buttons, the status bar, and the form itself. It also sets AutoSize = true on every label. While I am fixing the step-two flow and the error handling in the code-behind, I want this file down to the assignments that actually matter, so that reviewing the behaviour changes is not buried in designer noise.

The Name strings are only useful if something looks controls up by name at runtime. The tests reach controls through Field<T>("tbcMain"), Field<Button>("btnTest") and similar calls. That is probably reflection over the private fields, not a search of Control.Name, but I still need to confirm it before I remove anything. The one real consumer I expect is the shared pair of handlers. edtTABLE003B_ButtonClick and edtTABLE003B_Leave are wired to all four range editors, edtTABLE003B, edtTABLE003E, edtTABLE001B and edtTABLE001E. A shared handler most likely tells its sender apart by Name. So I keep Name on those four editors and drop it everywhere else, including the read-only description boxes next to them. Removing the Name assignments across the board would be the tidier move, but it risks breaking lookup silently. I will search the project for ".Name" comparisons and Controls[...] indexing before committing to this.

For the labels, I drop AutoSize so they fall back to a fixed default size at their existing Locations. Every label starts at x=20 and its editor starts at x=120, so the editor column stays at x=120 whether or not a label grows when a caption changes. The risk is clipping. "資料表代號起:" and "資料表代號迄:" are the longest captions, so I want to look at the form at the normal font and at high DPI to make sure they still fit in front of the editors. The Text, Location and Size values on the other controls, the anchors, PasswordChar and ReadOnly all stay as they are.

The behavioural part lives elsewhere. Switching to tab index 1 now calls btnTest_Click itself and wraps GetCacheTable and the empty result query in a try/catch that shows the message. The query path catches a failure from GetDataBySql, shows it and returns before binding. GetFieldDescValue returns empty when its lookup table is null. That matters because leaving edtTABLE003B before the module cache has loaded used to dereference null. The table script reads NUMERIC_PRECISION and NUMERIC_SCALE for the column type, and it joins TABLE_CONSTRAINTS so that a UNIQUE constraint is not mistaken for the primary key. None of that touches the designer, but the event wiring here, btnTest.Click, btnQuery.Click and the Leave handlers, must stay intact for it to work.

The tests should pin down the following. Step two is reached without pressing the test button. A wrong password surfaces "password authentication failed" both on changing tabs and on pressing query. Leaving edtTABLE003B with "TS" before any cache exists leaves the description empty. The script contains "T3 [char] (4) ", "T4 [decimal] (8,2) " and "T5 [varchar] (max) ", and the primary-key line still lists only T1 even though T2 is UNIQUE. For the view and the procedure, the test builds bodies over 4000 characters and checks that the script includes their tails, so no truncation slips through.

Finally, I will open the form in the designer once to confirm it still loads and lays out the same. I will also run the whole test class, because a reflection-based Field lookup that turns out to read Name would fail right away on btnTest or tbcMain.